In AdjustGroupHeight, the local variable that collects the heights of a group's layoutable descendants is named averageGroupHeight, but it holds a sum, not an average. Readers may misjudge how the group's height is computed. The name should say what the value really is.

AdjustGroupHeight walks every descendant of the group node. For each one that is layoutable, it casts the CoreLayoutElement to a Windows Forms Control and adds control.Height to an accumulator. It never divides, so averageGroupHeight ends up as the total height of the children. The group control then takes the larger of that total and its current height. The name invites a wrong reading, for example that the group is sized to a mean or that a division is missing. Renaming the variable to summedHeight makes the name match what the code does.

This is a rename only. The loop, the casts, the comments and the max comparison all stay as they are, and the variable is local, so nothing else has to change. There is no behaviour to pin down with a new test. Any existing test that covers group height should still pass.